On a new cash receipt, a line that names an invoice but has no amount can silently disappear. Today we cannot count on being told about it. We also cannot count on it still being in the form after saving, or on it landing on the same receipt once the amount is typed. The wanted outcome: saving stores the complete lines and shows a message that one detail line is missing a required value. The incomplete line stays in the editor. Filling it in and saving again stores it under the same receipt, which then opens in edit mode. Receivables rely on every receipt line reaching the database.

EntityDetailsEdit keeps the draft lines in `_detailRows` and the header in `_model`. Several awaited steps in its parameter load can then replace that state: the master form i18n, `ResolveDefaultMaBGAsync`, and the master row fetch for an existing key. Each load records a `detailLoadSession`. Today only part of the load checks it, and the `finally` block resets `_isApplyingParameters`, `_loadingParameterSignature` and `_loadedParameterSignature` unconditionally. A load overtaken by a newer navigation can therefore still write the editor's state after the newer one. A new receipt is especially exposed to this, because the first partial save is followed by a second save and a switch to the edit route. If the overtaken load rebuilds the lines, a kept but incomplete line is probably wiped, or the next save goes to the wrong place.

My plan is to return early after each of those awaits when the session no longer matches. The flags and signatures will be reset only when the finishing load is the newest one. That way, whatever the user has in the draft stays theirs. Debouncing navigation or cloning the rows defensively would only make the race less likely, so I prefer the session check. While in this code I also want the promotion path to take its new list from `ctx.DetailRows` right after the callback. Then rows a callback adds to the context are not lost behind a stale reference. The copy in the gift-append helper becomes unnecessary.

The save-side reporting itself still needs a look. It has to store complete lines and skip incomplete ones. It has to name the count of lines missing a required value. It must not drop the skipped line from `_detailRows`. Whether the first save already assigns the receipt key, so that the second save updates rather than inserts a new receipt, is something I should confirm rather than assume.

The test builds a receipt for KH-R6 against two invoices. It gives the first line 40000 and leaves the second without `TienTT`, then saves. It should see "1 dòng chi tiết còn thiếu giá trị bắt buộc", only the first invoice stored, and the second row still in `_detailRows`. It then fills 50000, saves again, expects the route to contain `/ThuChungTu/edit/`, and expects two stored lines. I will also cover a slip with more lines than one page, and a callback that appends to the context after a gift line.